Once the game is paused from the HUD, pressing the menu button should take the player to the Menu scene with time running normally again. Today time probably stays frozen there. Separately, player health can go negative after overkill damage: a 150-damage hit leaves it at -50. Health should floor at zero, and a dead character should stay dead.

The pause test calls hud.onBackPause, which sets Time.timeScale to 0 and hides fireButtons. Nothing resets the time scale when the player leaves for the menu. The likely result is a frozen Menu scene. So the menu handler, OnMenuPressed, has to restore timeScale to 1 and load the Menu scene. The test pins this down by running a short step and then checking Engine.sceneName and timeScale. The health test shows getHitWithDamage subtracting with no lower bound. One hit of 150, and later one of 10, leave health at -50. I want health clamped at zero. Callers that test health <= 0 still work with the clamp.

The other test files suggest a broader concern. Killed enemies must stay put after death, whether the kill comes from the cart, the gas bomb or the player. A new StaysPut helper checks that an object's position doesn't change over a few seconds. I still need to check whether the death code fully stops movement from AI or physics. Whatever makes the health change stop at zero, the revive flow afterwards should still work from a zero-health state.